The audio channel subform in TellaLia.SubForms no longer builds. Its designer code looks for the edit bar control and its two event delegate types directly under the TellaLia namespace, but they now live in TellaLia.SubForms. Its ACSINet lock and port logic still calls the old Callavia-named helper, but the ACSINet mode queries are now Nexo-named and take a callavia_device. The form should compile and open in the designer again. Edit-mode and control-mode switching, the ACSINet channel locks and the ACSI port labels must work exactly as before.

The form creates `meldarelEditBar1` as `TellaLia.meldarelEditBar` and declares the field with that type. It wires `EditModeChanged` and `ControlModeChanged` through `TellaLia.EditModeChangedEventHandler` and `TellaLia.ControlModeEventHandler`. The edit bar class is declared as a partial class in `TellaLia.SubForms`, so those fully qualified names no longer resolve. The delegate declarations are also gone from the edit bar's own source file. I expect them to live elsewhere in `TellaLia.SubForms`, but that still needs a look before I rely on it. The code-behind has the same kind of break. It stores `_acsinetLocks` as `CallaviaAcsinetModeHelper.AudioChannelLocks`, calls `CallaviaUsesAcsiPort2AsAudioInput(callavia)` to pick the ACSI port labels, and calls `GetAudioChannelLocks(callavia)`. The ACSINet mode helper now exposes Nexo-prefixed queries that accept a `callavia_device`.

The fix is to point every reference at where things actually are now. The edit bar and its two delegates become `TellaLia.SubForms.*`, in the constructor call, the field declaration and both event hookups. The helper references become `NexoAcsinetModeHelper`, and the port query becomes `NexoUsesAcsiPort2AsAudioInput`. The other option is to move the edit bar back into `TellaLia`. I don't want that, because the custom-controls designer code is being aligned the other way: it uses `TellaLia.meldarelNumControl`, `TellaLia.meldarelTextControl` and `TellaLia.meldarelCheckControl` directly. Each type should stay in one namespace, with callers following it. Designer files keep fully qualified names, so I keep that style rather than adding using directives the designer would not preserve.

Because the helper methods now take `callavia_device?`, I can go on passing the existing `callavia` object with no conversion. The Nexo queries return false for a null device, so the port label check behaves as before when no unit is selected. I still need to confirm that the helper class is really named `NexoAcsinetModeHelper`, sits in a namespace this form can reach, and still has `GetAudioChannelLocks` and the nested `AudioChannelLocks` type. The helper's file is declared in `TelteTor`, so I may need a using directive or a qualified name.

The other controls on this form, such as `TellaLia.meldarelNumControl` and `TellaLia.meldarelCheckControl`, already match the namespace the custom-controls code now uses, so I leave them alone. `ch1_AesTx` still refers to `TellaLia.CustomControls.meldarelTxStreamControl`, and I have to check that this type really is in that namespace. Other forms that host the edit bar probably have the same stale `TellaLia.meldarelEditBar` references and need the same treatment.

Verification comes first from a clean build and from opening the form in the designer without errors. Beyond that, a check should show that toggling edit mode still reaches `meldarelEditBar1_EditModeChanged` and that switching control mode still reaches `rbNormalMode_CheckedChanged`. It should also show that a unit using ACSI port 2 as audio input gets "(Port ACSI 2)" on the input label and "(Port ACSI 1)" on the output label. Finally, the ACSINet channel locks should still gray out controls with the "(Controlled by ACSINet)" label.